The assessment print preview has two defects. Under the "Room Details" heading, the table's inner title row says "Investigation Details", which is a leftover from another section and misleads anyone reading the printout. Further down, the Remarks row is wrapped in an extra table that is never properly nested, so the remarks and the completion-status rows can render out of place. The printed page should label the room section correctly and lay out the remarks block cleanly.

The room section is built in a StringBuilder, strDetails. It opens with an h2 reading "Room Details" and starts a table with class TableData. Its first row, though, carries the subtitle "Investigation Details". That text was probably copied from the investigation section, so the printout names the wrong thing. The fix is to make the row text match the h2 and read "Room Details". The markup and styling stay as they are.

The second problem is in the remarks cell. The code opens a table with class TableData and width 100%. The very next line then starts another bare table tag before the Remarks row. That gives two nested table openings, and only one of them looks like it gets closed in the lines around it. Browsers recover from this in different ways, which can push the remarks and the "Assessment Complete Status" rows out of alignment. I will drop the stray inner table tag so the Remarks row sits straight inside the TableData table that was just opened. I keep HttpUtility.HtmlEncode on objDto.REMARKS. Re-styling the whole block would be a larger change than this needs.

The next line, which starts "<tr></br>", also looks questionable. I am leaving it for now, but it needs a look together with the closing tags that follow. A test should render a record and check two things. The room table subtitle must read "Room Details". The remarks block must hold exactly one table for the row, with balanced open and close table tags. It is also worth checking remarks that contain special characters and long unbroken text, to make sure they still encode and wrap.